The Gun's drag handling depends on a private integer field called `test`. The name says nothing about what the field tracks, so the dragging logic is hard to follow and risky to change. Give it a name that states its meaning, and keep the drag behaviour exactly as it is now.

In Update, `test` is set to 0 when the left mouse button is held and the point under the cursor overlaps the selected object's collider. While it is 0, the gun follows the mouse position at `distanceFromCamera`. On mouse-up it goes back to 1 and the rigidbody velocity is zeroed. So the field is a drag-state flag where 1 means the drag has been released. The name should say that, and `dragReleased` does. Keeping 0 and 1 matches the starting value of 1 and the existing comparisons.

I'm leaving it as an int instead of making it a bool. Switching to a bool would mean flipping each assignment and check, and a mistake there could invert the logic. A pure rename carries no such risk. The field is private, so I expect no other code to reference it, but a quick search of the project for `test` on this class is still worth doing. Behaviour should be unchanged: the drag starts on a press over the collider and stops, with the drift halted, on release.